When a write to the server times out, the client silently sends the same write a second time. A timeout does not mean the server did nothing. The first insert or delta may already be saved, so the repeat can create duplicate rows or apply changes twice. This affects both applying client updates (AS_ApplyUpdates) and running SQL (EjecutarSQL). After a timeout, the client should reconnect so later calls work, but it should not repeat the write. The caller should get the usual inactivity-timeout error and decide what to do. Dropped connections can keep their single retry.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then run the same call again on the fresh channel. AS_ApplyUpdates maps a null result to DBNull, and EjecutarSQL copies the out data back. That retry is safe for a dropped connection, where the request probably never reached the server. It is wrong for a timeout, because the reply can be lost after the server has finished. A slow insert then gets executed twice. The doc comment on AS_ApplyUpdates states the retry-on-timeout behaviour outright, so it has to be reworded.

I still want the reconnect, because a channel that timed out is probably faulted and unusable. I cannot tell from the client whether the write happened, so any "check then retry" idea is out. Instead, after InicializaServer each handler throws a COMException built from the exception's type name and the Message text, matching the other error paths. The test expects "El tiempo de inactividad ha sido superado", so Message presumably carries it. That needs a look to confirm.

Set_Appserver swaps in a new channel but leaves the previous one hanging. InicializaServer probably goes through it, so every reconnect leaks a faulted channel. I'll Abort the old one as IClientChannel when com is non-null, because Close could throw on a faulted channel. Read-only methods that retry on timeout are probably fine, since repeating a read is harmless.

The test should make a single write outlast the client's one-minute timeout. A trigger doing calibrated heavy work on insert does this. The test then asserts that both EjecutarSQL and AS_ApplyUpdates throw COMException with the inactivity message. Ideally it also checks that each row was stored only once.